When a scan job's file name is a bare relative name with no folder, such as "doc.pdf", the target directory comes back empty, so the job has nowhere to write. It should resolve to the application's physical folder, the same way relative paths with folders already do.

GetTargetDirectory finds the last backslash and takes the part before it as the directory, resolving relative paths against the application folder. Any malformed input lands in the ArgumentOutOfRangeException catch. When the name has no backslash at all, no branch sets `directory`, so it stays empty. For "doc.pdf" the right answer is plainly the application folder. I add a fallback after the backslash branch. It applies only when `path` is empty, which I take to mean the name carries no root and is therefore relative. I keep this separate from the existing branch, because that branch depends on a valid index for Substring.

The one case to check is an empty FileNamePath. It probably also leaves `path` empty, so it would now resolve to the application folder instead of an empty string. I need to confirm that is acceptable or guard against it. The doc comment also needs updating. Tests should cover four inputs. "doc.pdf" should give HostingEnvironment.ApplicationPhysicalPath. "Scans\doc.pdf" should still give the application folder plus "Scans". A rooted value with no backslash should still give an empty string. A malformed input should still give an empty string.